The local variable names in the script command runner mislead readers. In PrepareNextCommand, the value looked up from scriptCommandIndexes is called commandCounter, and the step added to it is called numberCommandsLeft. In reality the first is the position of a command in the list and the second is an offset from that position. The consuming loop that starts the next command also uses commandCounter for the same index. The summary comment uses the misleading name too. I want these renamed so the code and its documentation say what the values are. Behaviour must not change.

PrepareNextCommand looks up the given command in scriptCommandIndexes and gets back its index in scriptCommands. It then walks forward. If the index plus the step is still below scriptCommands.Count - 1, the step grows by one. If not, and loop is on, the step is set to the negative of the index, so the next command prepared is at position 0. If loop is off, the walk stops. Each reached command gets Prepare(), and the walk continues while the prepared command is an EmptyCommand. The step is not a count of remaining commands, because it goes negative on wrap-around. The looked-up value is not a counter either. So I'm calling them commandIndex and offset.

The worker loop over commandQueue does the same lookup into commandCounter. It uses that value to start scriptCommands at index + 1 and to set CommandNumber. I'm renaming it to commandIndex as well, so both methods use one name for one concept. The XML summary mentions "-commandCounter", so it has to say "-commandIndex" or the doc drifts. I'm keeping the out variable names local and not touching CommandNumber or commandNumber, since those are separate state and renaming them would ripple further. Other classes are getting similar naming cleanups alongside this, such as ports and scriptConfiguration, but they don't affect this file.

This is a pure rename, so the conditions, bounds, and loop-wrap arithmetic stay exactly as they are. The existing edge cases are unchanged: an empty scriptCommands, an unknown command (the lookup fails and nothing is prepared), and the last entry with loop off. A test should pin that behaviour. Given [A, Empty, B] and A, Empty and B get prepared. From the last entry with loop on, index 0 is prepared. With loop off, nothing is prepared. The worker should still advance CommandNumber to index + 1.